When the bound items collection raises a Move or Replace, the panel inserts the item's view at the collection's NewStartingIndex. That index can be larger than the number of child views present. Insertion then fails or misplaces the view. Move and Replace should work without error in that case and put the view at the end.

In the move handler, when Cache already holds a view for the old item, the code removes that item and calls InsertItem with e.NewStartingIndex. The replace handler does the same with the first old and new items. The catch is that the collection index and Owner.Children are not always in step. Some items may have no view yet, and RemoveItem ignores items without a view. So after a removal, Children can hold fewer entries than the collection index assumes. An index past the end is probably what makes the insert into Children throw.

The fix I'll make is to clamp the index with Math.Min(e.NewStartingIndex, Owner.Children.Count) at both call sites. The clamp runs after RemoveItem, so it counts the reduced child list. When the index is too large, the view is appended at the end. I'll keep the clamp at the call sites and leave InsertItem's contract alone. I'm not checking a negative index here. Tests should cover a Move and a Replace whose target index is beyond the current child count. Both should succeed, and the view should land last.